The post-create command gets the product version, dev path and deploy path under environment variable names that don't match the names used elsewhere. Users writing CommandAfterFolderCreated scripts need consistent, clearly named variables for version, source path and destination path, so scripts stay readable and portable.

After creating the folder, this code fills appEnv from productInfo and the two computed paths, then hands appEnv to CommandExecutor.ExecuteCustomCommand with site.CommandAfterFolderCreated. Right now three entries use AppEnvVarName.ProductVersion, DevFinalPath and DeployFinalPath. ProductInfo keeps ProductVersion as its property name, so only the exposed environment name should change, to Version. The dev path becomes SourcePath and the deploy path becomes DestinationPath. Manufacturer, ProductName and PackageVersion keep their names. I would rather switch to the target names than set both old and new names, because keeping duplicates preserves the inconsistency.

The AppEnvVarName definitions are probably updated elsewhere. I still need to check every other caller that sets or reads the old names, along with any docs or sample scripts that reference them. Existing user scripts that read the old variables will break, so that belongs in the release notes. A test should run the post-create command and assert that Version, SourcePath and DestinationPath hold productInfo.ProductVersion, devFinalPath and deployFinalPath.